Recording a city revolt can crash when the overlord (laird) city cannot be resolved, for example if it no longer exists. The revolt should still be saved and the liberated city's laird fields cleared, rather than the whole operation failing on a missing overlord.

When a revolt is saved, the stored procedure parameters are built from city.CityID, targetCity.CityID and revoltTime. If targetCity comes back null because the overlord city cannot be found, reading targetCity.CityID throws before anything reaches the database. The same assumption exists in the code that frees an enslaved city. There, lairdCity.GetEnslaveCity and lairdCity.RemoveEnslaveCity are called without any check, even though the city's own laird fields get reset right afterwards anyway.

I keep the parameter list the same and guard only the laird ID. When targetCity is null, I fall back to city.LairdCityID, because that is the ID the city itself still records. The call then keeps its shape. In the release path, I skip the lookup and removal when lairdCity is null, so cityEnslave becomes null. Any later use of cityEnslave probably needs a null check, and I still need to look at that. A test should cover a revolt with a missing overlord and confirm that the record is saved with the city's stored laird ID and that the city's LairdUserID, LairdEmperorName and LairdCityID are cleared.